The fabric shrink-compensation routine for Faixa and Banner products in CorelService takes its arguments as `sr` and `o`. These names are terse and tell a reader nothing. The same cryptic pair shows up in sibling routines across the partial class, such as the UV/DTF variant, the AI export and the lona closing step, so anyone tracing a selection through the code has to keep decoding them. I'd like the parameters given descriptive names, with the doc comment wording updated to match. Behaviour, messages and geometry must stay exactly as they are. The aim is that this code reads clearly for whoever maintains it next.

ApplyFabricExtension takes a dynamic `sr`, which is the Corel selection range, and a JobOptions `o`. It returns early unless shrink compensation is on and the product is Faixa or Banner. It throws if the AI path is requested. It then reads LeftX, BottomY, SizeWidth and SizeHeight from the selection and rejects degenerate sizes or a case with no positive extra on either axis. Next it builds left/right strips from the height extra and top/bottom strips from the width extra, using a small overlap of Math.Min(extra * .25, .03). Each strip is first tried as a cut from the artwork through TryCreateFabricExtensionStrip and falls back to CreateFabricFallbackStrip. At the end, everything is merged through UnifyFabricCompensation.

Nothing here is wrong functionally. The issue is readability. `sr` and `o` are abbreviations the reader has to carry in their head. The doc comment even says "the selection sr", which shows the name needed explaining. The other partial-class files use the same abbreviations for the same two concepts, except that ExportAiFabricSource already names its options parameter `options`. So I'm renaming `sr` to `selection` and `o` to `options` in this routine, and in the same pass in its siblings: the UV/DTF ApplyFabricExtension, ExportAiFabricSource and CloseLona. That way one vocabulary holds across the class. ExportAiFabricSource already calls its options parameter `options`, which shows that name is the one to settle on.

I considered a deeper tidy-up. The Faixa and Banner branches are the same strip logic apart from comments, and they could obviously be collapsed into one helper. That would change structure, though, and make the rename harder to review. A pure rename is trivially checkable: every use maps one-to-one and no expression changes. So I'm keeping this mechanical and leaving any deduplication for a separate change.

The risk in a rename over `dynamic` code is that the compiler gives less help. Member accesses like `selection.LeftX` are resolved at runtime. A missed occurrence of `sr` would still fail to compile, because it would be an undeclared identifier. But a name that collided with an existing member or local would not be flagged in the same way. I need to confirm that neither `selection` nor `options` is already declared as a local or field that would be shadowed or clash inside these methods. In CloseLona there's also an `info` parameter that gets reassigned. That stays as it is; only the two renamed parameters change. The exception messages remain word for word, since users may recognise them.

The callers of these private methods pass arguments by position, probably. If any call uses named arguments like `sr:` or `o:`, it would break, so I'll search the project for such call sites and update them. The doc comment is adjusted so that "the selection sr" simply reads "the selection".

Tests should pin down that behaviour is identical. For Faixa and Banner with compensation off, or with another product, nothing happens. With FabricUseAi set, the same InvalidOperationException message is raised. A zero-size selection raises the size error. With positive extras, four strips are positioned at the same coordinates and offsets as before, and they are unified with the selection. Because the change is a rename, the existing expectations should pass unchanged. If they don't, that alone signals a slip.